The media timeline's code-behind in Evvovik.Sidexis.Presentation.Common.MediaTimeline no longer builds. It subscribes to, and calls, view model and coverflow container members by names that the current view model and container types do not offer, and it keeps a using directive it does not need. The file should build again against the current APIs. Switching between the media view and the session view, applying the view mode, and redrawing the coverflows when a brush changes should all keep working as they do now. This matters because the timeline is part of a project that is being brought back into a buildable state.

When handlers are registered, this file attaches OnSwitchPatientSessionsViewAction to SwitchPatientSessionsViewEvent in two places: on _viewModel and on _viewModel.TimelineSessionViewModel. The unregister path detaches the same pair. The view mode handler calls _viewModel.SetMediaView() for MEDIA_VIEW and SetSessionView() for SESSION_VIEW. The brush handler calls _currentCoverflowsContainer.InvalidateVisual(). As I understand the current types, the timeline view model raises SwitchPatientSessionViewAction. The session view model signals its return to the media view through SwitchBackToMediaViewEvent. The view switches are exposed as SetMediaViewAsCurrent and SetSessionViewAsCurrent. The container offers InvalidateModel. The old names therefore do not resolve, and the build fails.

I am adapting this file to those members rather than adding aliases or shims to the view models. Other changes in the same effort also move callers onto the current API, for example through ViewModel.Current and OwsThreadOption.UIThread, so renaming at the call sites keeps things consistent. Both events stay routed to the same OnSwitchPatientSessionsViewAction handler. The session view model's event carries a different name now, but it still means "leave the session view", so reusing the toggle handler looks right. I still need to check that the handler's signature matches both delegates.

Subscribing and unsubscribing must stay symmetric. The unregister block has to use exactly the same event names as the register block, or handlers leak and fire twice after the view is re-attached. The existing ordering stays as it is: per-view-model handlers are unregistered first, while _currentCoverflowsContainer still points at the container they were attached to. The brush comment says a brush change should redraw without a structure refresh. I need to confirm that InvalidateModel only redraws and does not rebuild the coverflow structure. If it does rebuild, the comment is wrong or a different call is needed. I am also dropping the Presentation.Common.Constants using. I should confirm that TimelineViewMode and anything else the file uses resolve without it.

A test should check these things. Raising either switch event after registration invokes the toggle handler once. After unregistration, neither event reaches it. Applying MEDIA_VIEW or SESSION_VIEW makes the matching view current, and the SESSION_VIEW branch is not reached after a MEDIA_VIEW match. A brush change invalidates the current container without a visual-items refresh request.